Saved realtime timestamps lose their real age when written. Any stamp recorded at a non-negative realtime is collapsed to zero before being converted into an offset from now. After a reload, every such stamp looks as old as the session itself. Each saved stamp should keep its true offset from the current time.

Before saving, each entry's `timeReal` is converted into an offset from `Time.realtimeSinceStartupAsDouble`, so it can be re-based against a fresh clock on load. The current code passes the written value through `Math.Min(0d, timeRealWritten)` first. In practice nearly every stamp recorded in this session is positive, and all of them become zero. A stamp written at 120.4 when now is 500.7 therefore ends up at -501 instead of -381. Only stamps that were already zero or negative, probably re-based ones carried over from an earlier load, keep their real distance. The clamp throws away exactly the information the re-basing step exists to keep.

The fix is to subtract the current realtime from the written value directly, then keep the `Math.Floor`. I also update the comment example so it matches the new arithmetic. One edge case is worth a look: a written time later than now would give a positive offset. That shouldn't happen for realtime, but the loading side probably deserves a check for how it handles one. A test should pin that 120.4 at 500.7 yields -381 and that -30 at 500.7 yields -531.